The value editor control clears its editor panels in several places, and each place repeats the same loop that disposes child controls one at a time. The logic is fragile and easy to get subtly wrong when edited in only one spot. I want the clearing behaviour expressed once, so all the places behave identically and stay in step. Runtime behaviour must not change.

Right now the same while loop appears three times. It checks whether the panel still has controls and disposes Controls[0]. Two copies sit in the key-switch path, one for splitContainerEditor.Panel1 and one for panelValueEditor. The third sits in the delete path after SaveValues(string.Empty) succeeds. The loop only terminates because disposing a control also removes it from its parent's collection. That premise is written down once, as a comment at the first site, and the other copies rely on it silently. Someone who "fixes" one copy into a foreach or an index-based for loop would break it by iterating a collection that shrinks underneath them.

I'll add a private static helper that takes a Control and runs the loop, and move the comment into its summary so the invariant lives next to the only code that depends on it. I'm not using Controls.Clear() followed by disposal. Clear only detaches the controls and would need a separate snapshot to dispose them, which is a larger behavioural change than this cleanup should make. The surrounding SuspendLayout/ResumeLayout calls stay at the call site, and so does mActiveValueEditor = null. A test should check that both panels end up empty and that the removed editors report IsDisposed, on key switch and after a successful delete.